On the digital documents pages, the expand and collapse chevron labels no longer get their icon font. The "fa-solid" font resource now holds a different value per platform. Each chevron should resolve the right font family for the platform it runs on, without failing when the template is built.

Right now both chevron labels, lblChevron and lblChevronup, set FontFamily by casting the result of GetResource("fa-solid") directly to string. The font resources are probably now declared as OnPlatform<string> values. A direct cast from object to string then fails at runtime with an invalid cast, because a cast from object does not run user-defined conversions. Casting first to OnPlatform<string> lets its implicit conversion to string pick the value for the current platform. I could bind with SetDynamicResource instead, but that would break from how this code and the sibling pages look up resources. Their FindResource and findResource lookups of "fa-solid", "open-sans-regular" and "open-sans-semiBold" are getting the same two-step cast.

The catch is that the new cast throws if any of these keys is still a plain string. So the resource definitions and every lookup of them across the pages need to change together. I still need to search the project for other uses of these keys. A platform with no value set probably yields null, and the label then falls back to the default font and shows a blank glyph. A test should build this template on each target platform, confirm it raises no exception, and check that FontFamily equals that platform's configured value.